The UltimateSunMagnet wrapper, along with its SunRepair enumerator and the closure class that SunRepair uses, refers throughout to native field and method pointers that are never declared. The same gap probably affects several sibling plant and weapon wrappers. Until every pointer these wrappers use is actually declared, the project cannot build, and none of these types can be used from managed code to call into the native game classes. The goal is a clean build where each wrapper's existing lookups and calls work as they are written now, with no change in behaviour.

Every member of UltimateSunMagnet (Update, AttributeEvent, AnimProduce, SunRepair, the constructor, and the compiler-generated lambda _SunRepair_b__3_0) probably reaches its native method through a static pointer named like NativeMethodInfoPtr_Update_Protected_Virtual_Void_0. The nested _SunRepair_d__3 works the same way. Its state, current, this, health, count and wrap3 fields and its iterator methods, including the extra __m__Finally1, go through NativeFieldInfoPtr_ and NativeMethodInfoPtr_ names. __c__DisplayClass3_0 does the same for item, its constructor and _SunRepair_b__1. The static constructors probably assign these names and the properties and methods read them, but none of the names is declared as a field, so nothing resolves.

I will declare the missing fields at the top of each class as private static readonly IntPtr. They are private because only the wrapper itself uses them. They are readonly because they should be written once, in the type's static constructor, and then never again. IntPtr matches what this file already uses. One alternative would be to look the pointers up lazily on each call, or to keep them in a shared table keyed by name. I am not doing that, because it would mean rewriting every member body and losing the one-time, ordered initialization that the static constructors provide.

There are a few traps. The names have to match the existing references character for character, including the triple and double underscores and the odd suffixes such as _Private_Virtual_Final_New_get_Object_0. Each nested class needs its own set of fields, because its own static constructor fills them. It must not share the outer class's fields, even where the names overlap, such as __ctor_Public_Void_0. Because the fields are readonly, any assignment outside the owning type's static constructor would now fail to compile. I still need to check that every write happens there. The enumerator also has members the sibling enumerators lack, namely wrap3 and __m__Finally1, so I cannot copy another enumerator's list and must take it from the references in this class.

The same omission appears in FireSunshroom, Weapon_doom, SunChomper and TowerProducer and their coroutine classes, so those need the same declarations. FireSunshroom uses nint, which is the same type as IntPtr. To verify, the build has to succeed. A runtime check should then touch each type, confirm that its pointers are non-zero once the static constructor has run, and step a SunRepair enumerator through MoveNext and Current without a native lookup failure.